The query parser reads numbers and keywords differently depending on the machine's culture. On a French locale "Amount = 2.5" does not parse as expected, and on Turkish, lowercase keywords containing "i" fail to match. Queries should behave the same everywhere.

Right now the tokenizer validates number tokens with double.Parse(content), and the comment even says it uses the current culture. Under fr-FR the decimal separator is a comma, so "2.5" fails there or means something else. Keyword matching uppercases the word with ToUpper(), which is culture-sensitive. Under tr-TR, "i" uppercases to a dotted capital İ, so "contains" no longer hits its case label and probably gets read as a field name. Both tokenizers need the same fix: pass CultureInfo.InvariantCulture to double.Parse and use ToUpperInvariant. I'm not setting the thread culture around parsing, because that would be a global side effect.

I'll add a test that switches CurrentCulture to fr-FR and checks that "Amount = 2.5" produces the same CAML as the Amount helper. Then it switches to tr-TR and checks that a lowercase "contains" query yields a Contains element. The test restores the original culture in a finally block so other tests aren't affected.